The items list view model asks for an error display type that no longer exists, because the error display types were renamed. The project won't build until it is fixed. When there are no items, users should still see the "no instances" empty-state message.

In the items sub view model, the count check calls InitializeErrorData with ErrorDisplayDataType.ItemsEmptyBinding whenever ItemsCount is zero or below. Any other count clears the error. The error display type set has been reworked to describe what is missing rather than where it is bound. ImageCategory values and some ErrorState members were renamed at the same time, so the old member probably no longer resolves. NoInstances is the type that matches "no items", so I switch to it. I leave the condition alone, so negative counts still show the error. The using for Services.Interfaces appears unused after the rework, and I drop it.

Sibling view models need the same kind of rename, for example NoPhoto, NoQRCode, NoFloorPlan and NoSearchResult. Any remaining references to the old names still need checking. A test should pin down that a zero count initializes NoInstances and a positive count clears the error.